Deleting a campaign location's media also deletes media that belongs to other locations. The file search uses a trailing wildcard, so removing location 12 also removes files for location 123, 1245, and any other ID that starts with the same digits. Only files tagged with exactly the deleted location's ID should be removed, so that neighbouring locations keep their images and data.

ValidateAllLocationFilesAndRecords gathers files matching _FileFormat followed by a trailing wildcard. No entry is ever marked in _FileInUse, so the final loop deletes every found file that still exists. The wildcard cannot tell "12" apart from "123", and that is where the collateral deletion comes from. I could try to drop the wildcard or tighten the pattern, but the suffix is probably needed for variants or extensions after the tag. The smaller fix is to keep the search as it is and filter the results before deleting.

The filter looks only at the file name, not the directory, and searches it for the tag with ordinal comparison. An occurrence counts when the tag sits at the very end of the name or is followed by a non-digit. The check scans every occurrence rather than just the first one, because a name could contain the tag once as a prefix of a longer ID and again exactly. The loop condition gains this check next to !_FileInUse[i], and the doc comment changes to say the longer-ID matches are skipped. Tests should cover three cases: deleting ID 12 leaves files for 123 untouched, still deletes a file for 12 that has a suffix such as an underscore or extension, and deletes a file for 12 that ends exactly at the tag.